The customer client in BlazorEsp can only list customers today. Callers who need to fetch a single customer, initialise one, set its current version, save it or delete it have no client method and must build API calls by hand. The client should expose each of these operations in the same way as the existing customer listing, with both an awaitable form and a blocking form. The client also still references the old ZENSANIA data-transfer namespace for the shared result type, and it should use the EAS one like the rest of the client services.

Right now the customer client has a GetCustomersAsync method that posts to the API through _client.PostToApi and returns a Result wrapper. It also has a synchronous GetCustomers companion. That companion runs the async call inside Task.Run and blocks on Wait, so the caller's synchronization context is never captured and errors arrive wrapped in an AggregateException. That listing is the only customer operation available. The server probably already exposes routes for fetching one customer, initialising a customer, setting the current version for a customer, saving and deleting, but the client has nothing for them.

I'll add five operations in the same shape. Each async method posts to its own route under the "customer/" prefix of _client.ApiUrl, all in lowercase: getcustomer, initcustomer, setcurrentversionforcustomer, savecustomer and deletecustomer. Each one sends a matching Args type and returns Result of the matching Response type. Each gets a blocking wrapper that copies the existing Task.Run(...).Wait() pattern. I could write a shared generic helper for the blocking wrappers. But the file and the sibling File, Releases and Task services all spell the wrapper out per method, so keeping that form matches the code base. It also keeps the class easy to compare against the other services that are being filled in alongside this one.

The Args and Response types come from BlazorEsp.Contracts.Models.Parameters.Customer, which is already imported. I still need to confirm that all five pairs exist there and that they are MessagePack-serializable, like the existing ones. The Result type now lives under EAS.DataTransfer.DTO.Common, so the ZENSANIA using has to become the EAS one here, as in the other services. The customer interface in BlazorEsp.Contracts.Api probably needs the new members declared too, or callers typed against it won't see them. If an interface member is missing it won't stop the build, but callers typed against the interface won't see the method.

There are two edge cases. The blocking wrappers start result as null and assign it inside the lambda. If PostToApi throws, Wait rethrows as an AggregateException and nothing is returned. That matches GetCustomers, so I'm keeping the same behaviour and not wrapping exceptions differently. Route strings are easy to mistype, especially the long setcurrentversionforcustomer one, so they need to match the server controller exactly.

A test should point the client at a stub handler and check, for each method, that the request goes to ApiUrl plus the expected lowercase route. It should also check that the args are serialized and that the Response comes back inside Result. A second check should cover the blocking variants: they should return the same result as the async ones, and a failing request should surface as an AggregateException.